In the method that turns captured raw audio into a .wav file, the local holding the converted stream is named `rf`, which says nothing about what it holds. The name should make clear that it is the wave-format stream being written, so the conversion step is easier to read and maintain. Behaviour must not change.

Right now the code reads the whole raw file through `br` into a MemoryStream and wraps it in a RawSourceWaveStream set up for 8 kHz, 16-bit mono PCM. That object goes into a local named `rf`, and `WaveFileWriter.CreateWaveFile` uses it to write `storage.GetAudioPath() + fileName + ".wav"`. Afterwards the source file at `audioFilePath` is deleted. The name `rf` is cryptic. It could be read as "raw file" or something else, even though the object is the converted wave stream.

I'm renaming it to `wave`, which fits the "convert data to wave format" comment and sits well beside `wave_file_path` with no clash. The local is used in only two places, its declaration and the `CreateWaveFile` call, so those are the only spots to update. Nothing else changes. The wave format, the output path, the `br.Dispose()` call and the deletion stay exactly as they are. No new test is needed beyond checking that a converted file still comes out identical.